The print context's menu lookup is typed as name and section, but the printing code wants a name and a unit. Callers build maps whose second slot is something else, or null. A menu-only line, such as loose cheese sold by weight, should print its unit. The lookup should carry an optional unit so such lines print correctly.

Today OrderPrintContext.Menu is typed as a dictionary of id to (Name, Section), with Section non-nullable. BuildLines in the snapshot code already declares its local as (Name, Unit), and it reads the unit from the menu for lines that have none. The POS paper code builds a (Name, Group) map whose group is always null. So the record disagrees both with the place that reads it and with the places that feed it. A section means nothing on a printed line. A unit does matter: a weighed item with quantity 1.5 needs "kg" beside it.

I will change the tuple to (string Name, string? Unit) and update the doc comment to match. The unit must be nullable, because most items have none and the POS side passes null. I will also align the BuildLines local and the POS names map and its comment. Callers that build the map with a non-null second element probably need a look. A test should show that a line with only an itemId takes both name and unit from the menu, with the unit normalised, so "кг" prints as "kg".